On the hardware settings page, importing or exporting hardware settings (the INI file) and panel profiles (the JSON file) fails silently. If a file is missing or unreadable, or the export target cannot be written (for example because the folder does not exist), nothing happens and the user gets no feedback. The user may think the operation worked. Each of these four actions should show a footer message when it fails, naming the file path or the error. A failed settings import should also not leave the page believing settings were imported.

Right now the export handlers call `WriteHardwareSettingsIni` and `SavePanelConfigSettings` and ignore what they return. Every handler wraps its work in `catch (Exception ex) { }`, so any exception is swallowed. The import handlers check for a null result from `ReadHardwareSettingsIni` or `LoadPanelConfigSettings` and simply return. A successful settings import already reports "Hardware Settings Imported" through `_App.SetFooterText`, so failures should use the same channel.

There are two ways a failure can arrive: a false or null result from the service, and an exception. I'll handle both. On a false or null result I show "Hardware Settings could not be exported/imported: " or "Profiles could not be exported/imported: " followed by the path. In the catch blocks I show the same prefix followed by `ex.Message`. I'll show these for 4000 ms, longer than the 2000 ms success message, so there is time to read the path.

The profile export currently calls `SavePanelConfigSettings` without awaiting it. That async method also always returns true after awaiting `WriteJsonFileAsync`, so a write failure is never reported. I'll change the service to return the result of `WriteJsonFileAsync`, and await it in the view model so both the bool and any exception reach the handler. I still need to check that `WriteJsonFileAsync` returns false on failure rather than only throwing.

In the settings import, `hasHardwareSettingsBeenImported` is set to true before `RefreshCurrentValues` and the later steps run. If one of those throws, the flag would stay true and a later save would treat half-applied imported values as the new settings. I'll reset it to false in the catch so that saving keeps the settings already in use.

Tests should cover each path: importing a nonexistent INI and a nonexistent profiles JSON, and exporting each into a directory that does not exist. Each test should check that `FooterMessageText` equals the exact prefix followed by the picked path.